The form code that manages the top-level-domain lists is hard to follow. The add-button validation timer, the list-loading routines, the check-all toggle and the save routine all use meaningless numbered locals. Some loops copy a start value through an extra variable first, and one counter does double duty. That makes it hard to see when the Add button is enabled or when the warning labels appear, and risky to change. I want these routines readable, with locals named for what they hold, while the form behaves exactly as it does now.

Every routine here follows the same shape. It stores an upper bound and a start value in separate numbered locals, copies the start into a third local that serves as the loop index, and then runs a `while (true)` loop. That loop checks the index against the bound, does its work, breaks when the index equals the bound, and increments. In `TLDT1_Tick` there are four flags with opaque names. `num2` means the text is at least 2 characters, `num3` means `ValidChars2` passed, `num5` means the text matches an entry in `ListBox3`, and `num4` means it is not already in `CListBox1`. A fifth local, `num`, counts duplicate pairs in `CListBox1`. The Add button is enabled only when all four flags are 1, and `ToolStripStatusLabel4` shows when `num` is 2 or more.

The trickiest spot is `num6`. It is the start value for the `ListBox3` loop, since the index is set from it while it is still 0, and it is also the match counter that loop increments. It is then reset to 0 and reused the same way for the `CListBox1` membership loop. I'm splitting those roles. The index starts at a literal 0 and the counter is called `matches`. Each index is copied from the counter only at a point where the counter is known to be 0, so the starting values do not change.

I'm choosing a straight rename over rewriting the loops as `for` loops or LINQ queries. Those rewrites would be cleaner, but they would change the control flow I need to reason about. The first match loop breaks on the first hit, while the second keeps counting. The duplicate scan compares every ordered pair and skips only `index3 == index4`, so each duplicate pair is counted twice. Keeping the `while (true)` form with identical conditions makes the equivalence easy to check. I'll name the bounds `last`, `last2` and so on, and the flags `longEnough`, `validChars`, `notListed`, `knownTLD` and `duplicates`. The redundant `checked(num + 1)` becomes `duplicates++`. That is still overflow-checked because it sits inside the enclosing `checked` block.

Edge cases hold as before. With an empty list, `last` is -1, `0 <= -1` fails, and the loop body never runs. The two routines that load `Settings.SavedTLDs` start at 1 and run up to `StringModule1.CountFields`, and I keep that 1-based start. Computing the bound before setting the index changes nothing, because neither step has side effects. In the else branch of the length check, `validChars`, `notListed` and `knownTLD` keep their initial 0.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the form's controls and the `Settings` and `StringModule1` calls are untouched. The loop that fills `AutoCollectionT1` from `ListBox3` and the check-all and uncheck-all branches under `CheckBox1` get the same treatment.

A test should pin down the tick logic. The Add button should be enabled only for text of 2 or more characters that passes `ValidChars2`, matches a `ListBox3` entry case-insensitively, and is absent from `CListBox1`. `ToolStripStatusLabel2` should be hidden when the text is shorter than 2 characters, or when the characters are valid and the TLD is known. `ToolStripStatusLabel3` should show when the text is already listed. `ToolStripStatusLabel4` should appear once a single duplicate pair exists, since that pair counts as 2. The load and save routines should round-trip a comma-separated list, including the trailing comma the save builds, and the check-all toggle should work on an empty list.